The firmware-version lookup names its output variables from TechnicianIF_GetEOBRRevisions as hardware, manufacturer, modelNumber and date. These names don't match what those outputs are, which misleads anyone reading or extending the code. The names should describe what each output actually holds.

This code calls Globals.EobrDevice.TechnicianIF_GetEOBRRevisions with five out parameters, keeps only firmware when the return code is 0, and throws the rest away. The other four locals are called hardware, manufacturer, modelNumber and date, but the call returns revisions. The existing comment already says only the firmware revision is kept, so the names look wrong. The names I'm giving them are usbRevision, recordRevision, bootloaderRevision and dllRevision, matching the method's parameter order. That order still needs a check against the device interface before I commit to these names. The date = null pre-assignment becomes dllRevision = null. It isn't needed for an out parameter, but I keep it so nothing else changes.

This is only a rename. The call, the return-code check and the assignment of version from firmware stay as they are. I'm doing the same naming cleanup in another UI file, for example the AdminController variable and the backup database path variables. No new test is needed. It is enough to confirm the firmware version still shows up as before.